On Mono, closing the control form still hangs or takes far too long. DataGridView2 holds 1048576 rows, and Mono's DataGridView removes rows one at a time and renumbers them when it is disposed. The form should close promptly on Mono, and nothing should change on .NET.

Right now frmControl_Closed pulls DataGridView2 out of its parent's Controls, so that disposal of the form never reaches it and process exit frees it instead. That still does not make closing reliably quick on Mono. Each row that is removed there also triggers renumbering of the rows after it, so over 1048576 rows the work grows out of hand. Detaching the grid only moves the problem around, and a grid that has lost its parent may still be disposed or touched elsewhere. I would rather take away the cost itself: just before disposal, replace the private row list inside DataGridViewRowCollection with an empty ArrayList, so there is nothing to walk.

I find the field named "list" by reflection using the NonPublic and Instance binding flags. If the field lookup returns Nothing, as it probably does on .NET, the code does nothing, so .NET behaviour is left alone. The grid stays in its parent and is disposed normally, only empty. A test should check that closing on Mono finishes quickly with the full row count, and that closing on .NET raises no error.